Exporting to a fixed format such as PDF through the WorkSite add-in works only when Word is the host. When the add-in runs inside Excel or PowerPoint, the export returns false without doing anything, and the cached export params stay put. Users want to export the active workbook or presentation the same way they export Word documents.

At present the export path sets `OutputFileName` on the `IExportAsFixedFormatParams`, then calls `GetActiveFile()`. That helper only casts `m_applicationObject` to the Word application and returns its `ActiveDocument`. For any other host it returns null, so the export bails out with false before doing anything. The restriction is in the helper, not in the export logic, so the narrow fix is to make `GetActiveFile` also recognise Excel and PowerPoint. It will return `ActiveWorkbook` or `ActivePresentation` in those cases and still return null for anything else. I keep the same cast-and-check pattern instead of adding host-specific branches to the caller. I also update the comment there to name all three hosts.

Edge cases need care. `ActiveWorkbook` can be null when no workbook is open, and that already hits the null check. `ActivePresentation` probably throws instead of returning null when nothing is open, so I need to check how the caller copes with that. The downstream export code probably has to call each object model's own export method. That needs a look, along with the project references for the Excel interop and the `PowerPoint` alias. Tests should pin down that each host gets its own active file, and that an unsupported host still returns false with the cached params left in place.